A date cell in the grid that keeps the default era and time-zone settings shows its display text with "NG" and "tt" left in literally. The FcDate editor shows the long era name and AM/PM for these same defaults. The grid text should match the editor.

When the grid builds a date cell's display string, it switches on cCell.eNengoSelect to replace "NG". Only LongName and the other named options have a case. The default Nomal value matches none of them, so "NG" stays in the text. The time-zone switch behaves the same way. ENG replaces "tt" with AM or PM depending on whether HH < 12, and Nomal falls through, which leaves "tt" untouched.

The FcDate editor treats Nomal as long name and as AM/PM. The smallest consistent fix is to stack Nomal onto the existing LongName and ENG cases. I prefer that to adding a default branch, because KokunaiOnly should still leave "tt" alone. I also update the comments so they say which case does what. A test should set the format NG_jj_MM_dd_tt_hh_mm_ss with default settings and a 15:30:45 value, then expect "令和 06/03/05 PM 03:30:45". That pins down both the long era name and the PM marker.